The number of data sets the plotter can hold is hard-coded as 20 across many places, with slot 20 reserved for the "all cycles" selection and a load limit at 19. Changing the capacity means hunting down every literal. Capacity should be defined once so it can be changed safely.

Right now RefreshDataSlots loops i from 0 to 20 inclusive over CycleNames. It treats index 20 as the shared "all data" slot whose text mirrors AllCyclesTextBox, and the textbox handler writes CycleNames[20] directly. Elsewhere, the plotting and export paths fall back to Plot_cycle_N[20] when a per-set name is empty. The loader refuses when Loaded_FN reaches 19, and the Plot_this_data scans stop at i < 20. All of these literals encode one idea: capacity is 20, and the slot after the last data set holds the global selection. I'll express them through a single DataCapacity. Per-set loops use DataCapacity, the global slot is DataCapacity, and the loop covering both runs to DataCapacity + 1.

The arrays themselves (CycleNames, Plot_cycle_N, Plot_this_data) probably need sizing from the same value, and I still need to check where they are allocated. The load-limit check keeps its exact off-by-one by becoming DataCapacity - 1. A test should confirm that at 20 everything behaves as before. In particular, AllCyclesTextBox should still round-trip into the last slot and be reset when parsing fails.